Importing a bid package in intelligent evaluation picks up the wrong section, bidder and client folder. The importer also builds paths with missing separators, so extraction and temp cleanup land in the wrong directories. Imports should use the current section, user and startup folder, and cleanup should reach the right temp folders.

This helper's constructor builds a DBOperateBase from the global cache. It then creates ZTBFileIntelEval and the other parts, passing itself to them. The importer takes the section GUID, the bidder's GUID and name, and the client files folder from PingBiao_ParamManage.Default, and nothing here fills those values in. So the importer probably runs with stale or empty values. I will copy BiaoDuanGuid, UserGuid, UserName and AppStartupPath from ZTBIntelligentEvaluationGlobalCache into PingBiao_ParamManage.Default right after the DB setup. That is before any part that might read them gets created. Putting the values in the shared object fits the importer as it is now, so I don't need to thread parameters through it.

Path joins have to change too. The temp cleanup currently joins AppStartupPath, "temp" and UserGuid with no separators. It should use \Temp\ between them. The zb.ztb extraction folder needs a leading backslash as well. Whether the root paths already end in a separator still needs a look. A test should check that ParamManage holds the cached values after construction, and that extraction and cleanup resolve to the expected folders.